When items are added or inserted into the async observable collection from a background thread, a bound view can read the list after later changes have already happened. It then sees the wrong item or index. Each change notification should reach the creator's thread while the list still matches it.

Today the collection checks whether it is on the creator's thread. If it is not, it hands RaiseCollectionChanged and RaisePropertyChanged to the captured _synchronizationContext with Post and returns at once. The background thread then goes on adding or inserting. By the time the creator context runs the handler, the list may already hold later changes. A handler that reads list[e.NewStartingIndex] then gets the wrong element, and a view applying the event may go out of step. Switching both paths to Send makes the caller block until the handler has run on the creator context. Each change is observed before the next one happens.

The catch is that Send can deadlock if the creator thread is itself blocked waiting on the background worker. Callers that do this are worth a look. A test should create the collection under a plain SynchronizationContext, restore the old one, then Add(1) and Insert(0, 2). It should assert that the handler sees 1 and then 2.